The URL utility class in core.melreTor.util writes every null as `(otString)null`. That covers the long run of private static URL string fields and the early-return paths of the device id and platform id parameter helpers. The casts add nothing: each sits where the target type is already otString. They clutter a block of several dozen declarations and make it harder to read. I want these written as plain `null`, with behaviour unchanged. The fields should still start out null, and the helpers should still return null when there is no device or no usable id.

This class keeps a large set of private static otString fields. The sync, DRM, message center, store, account and help URL strings all start as `(otString)null`, and the values are probably filled in lazily later. The device id helper returns `(otString)null` when `otDevice.Instance()` is null. It does the same when `GetDeviceId()` gives a null string, an empty one, or one whose first character is `'\0'`. `_getServerPlatformIdParameterAsString` follows the same pattern with `GetPlatformId()`. Otherwise both helpers build a "device_id=…" or "platform_id=…" string with `otString.StringWithFormat`.

Nothing here is broken. Every cast is redundant because the context already fixes the type. The field declarations name otString as their type, and both helpers declare an otString return type. A bare `null` converts straight to the target type, so the casts only add noise. The same cleanup is happening in the DOM transform code under core.evdaTix.builder.domTransforms. There, locals and fields such as `combineTo`, `retVal`, `mDb`, `cursor` and `cv` get plain `null`, and this class should match that style.

I want to be careful about one thing. The transform code keeps its casts in comparisons such as `childElement != (otXmlElement)null`, and only assignments and returns lose them. Those types may overload equality operators, in which case a cast in a comparison can decide which operator is chosen. In an assignment or a return, the destination type is fixed and nothing is being resolved. In this class every affected site is an initializer or a return, so the same rule puts them all on the safe side. Before I change anything, I still need to confirm that otString is a reference type. A bare `null` only compiles and means the same thing if it is. If otString turned out to be a value type reached through a user-defined conversion, the casts would carry meaning and should stay. I also won't touch any null comparisons involving otString elsewhere in the file unless I can show they resolve the same way without the cast.

I considered other approaches. I could drop the initializers entirely, since static reference fields already default to null. That would quietly change how the declarations read, and readers would lose the explicit "starts unset" intent. Keeping `= null` is the smallest edit that stays explicit. I also won't touch the plain `string` constants such as `RG_HELP_TAGS_PATH` or `STORE_CONTROLLER_BASE_WCHAR`, or the `mUseSecureUrl` flag. They are not part of this cleanup.

The edge cases are in the two parameter helpers. The device id helper's comment says a null device id otString then gets filtered out, so the returned value has to remain a real null. It must not become an empty otString. Writing `return null` keeps that exactly. The three early exits in each helper are a missing device, a null or zero-length id, and a leading `'\0'`. These conditions and their order stay the same. Nothing else in the file needs to change, and callers see the same values.

For verification, the main check is that the project still compiles with no new ambiguity errors. A small test should then pin down the helpers. With no device instance, or with an empty platform or device id, each helper should return null. With a valid id, it should produce the formatted parameter string. A test that reads one of the URL accessors before and after its lazy setup would confirm that the null starting state still triggers initialization. That accessor probably looks something like the server sync post item URL getter, which I still need to look at.